Error reports and other collated output cannot include what the debug console is showing right now. Logger lines also never reach the console. I want the console to receive Logger output, and I want a bounded tail of its most recent lines, oldest first, that fits a given character budget. That way reports carry context without growing without limit.

Today LogCollator only builds full logs from a list of IConsoleLog entries through GetFullLog. Nothing pulls the latest lines from JBConsole.Logs under a size cap. LogSetup routes Logger lines to Unity's log and to logstash, but not to the debug console. So I also need to register DebugConsole.JBConsoleLogger in Logger.Init and update the LogSetup summary to say so. The new method walks JBConsole.Logs from the newest entry backwards and formats each line with DefaultFormatter. It stops at the first line that would push the running length past maxLength, so the total never exceeds the budget. Then it appends the kept lines in reverse, which gives chronological order. I append into a caller's StringBuilder rather than return a string, so callers can add headers around it.

I hold the lock on JBConsole.Logs only while I read and format, not while I append, because the console probably writes to that list from other threads. There are edge cases. If the newest line alone is longer than maxLength, the output is empty. An empty log gives nothing. A budget of zero gives nothing. Tests should pin the ordering, the cutoff at exactly maxLength (equal is allowed), and the case where an oversized newest line stops the walk.